The integration tests read values back from the database by wrapping a raw scalar query in a conversion at every call site. A string column turns into Convert.ToString(Site.Scalar(...)), and a count or ID turns into Convert.ToInt64(Site.Scalar(...)). The same nesting is repeated across many test classes, so the asserts are long and noisy, and it is easy to misplace a closing parenthesis. I want each read-back to state the type it expects directly. The typed queries should read cleanly, and what each test checks should stay exactly the same.

Right now each assertion that checks a stored string, such as the PIN in tblGenerateAppPin, SPassword in tblAdmission or RegnNo in tblRegistration, calls Site.Scalar with the SQL and its parameter tuples, then passes the object result through Convert.ToString. Other test files do the same with Convert.ToInt64 for COUNT(*) queries and ID lookups. Nothing is broken. The cost is readability: each line carries an extra wrapper and an extra closing parenthesis, and the intent, "read this column as text", is buried inside the conversion call.

I will put small typed helpers on Site next to Scalar and Count. Site.Text returns a string and Site.Count returns a long, and both take the same SQL-plus-tuples signature as Scalar. The call sites then lose the Convert wrappers. Count is already used here for COUNT(*) checks, so reusing it for the Int64 cases and adding a Text sibling for strings fits the existing style. I prefer this to a generic Scalar<T>, because a generic version would only move the conversion into a type argument and would still leave each reader to work out what conversion it does. In this file only the string reads change. The other files use Count for ID lookups as well as counts. That name reads a little oddly for an ID, but it returns the right long and the result is compared exactly as before.

The edge cases come from Convert.ToString semantics. A DBNull or a missing row gives an empty string today, and it may also come back from ExecuteScalar as null. Text should keep that behaviour and not throw, so that an assertion like "1234" still fails with a readable mismatch. It should not fail earlier with a cast exception. Text probably needs to go through Convert.ToString rather than a direct cast. Count likewise needs to keep Convert.ToInt64 so that MySQL integer widths still convert cleanly. The RegnNo read feeds into an expected alert string, so its formatting must not change, for example through trimming or culture formatting.

Every other test file that still nests Convert around Scalar should move to the helpers in the same pass. Calls that convert to decimal can stay on Scalar, since I am not adding a decimal helper. The tests themselves are the check. Text and Count have to return exactly what the old wrappers produced, so the updated tests should pass unchanged, including the rejection cases where the old password "old-044" and the PIN "1234" are expected to stay as they were.